The main menu has several audio and navigation bugs. A click released just as the menu loads can trigger whatever button the gaze is on. Re-entering the free-mode panel shows a stale saved-game list: the slide counter keeps the old page and the Next button stays hidden. The music and sound settings are crossed. The button click and domino clicks follow music, and background music follows sound. I want menu clicks ignored until the menu has settled, the free panel always opening on page one with current layouts, and each setting controlling its own audio.

Right now a click fires on mouse release for whatever UiButton the ray hits at that moment. Nothing checks whether the menu has only just appeared. That is probably how a release carried over from the previous scene, such as leaving a game through SaveNo, lands on a menu button. I'd rather not change the release-on-current-target rule, because the existing comment says it is deliberate. Instead I'll add an _isMenuInteractable gate on the mouse-up branch that becomes true a second after the menu starts. The press branch stays as it is. The tests drive the app by typed commands, so their harness has to wait that second before its first command, and the "wait 0.2" steps that land back in the menu become 1.2.

The free panel's saved-game list goes stale in two ways. When the game-type case that turns on free mode runs, it sets GD._freeMode but never recounts DominoFreeData. So I recount the files there and call ButttonAndIndexSeter. Inside ButttonAndIndexSeter, _curruntSlide is never reset, so returning after paging to slide two leaves the counter wrong. Also, the branch that hides Next and Previous has no counterpart that shows Next again once there are enough layouts. I'll reset _curruntSlide to 1 and add an else that activates _nextBtn, while keeping Previous off for the first slide. The !GD._IsNewGame path reads fileCount without counting. A first free game comes back straight from the tutorial, so Start probably needs to count too, and that comment should say so.

The audio flags are simply swapped. playSound checks _isMusicPlay, so the UI click follows music. In AudioManager, PlayDominoSound checks music and BgSoundOnOff checks sound. I'll have playSound and the domino click use _isSoundPlay and the background use _isMusicPlay. For the toggles, the sound toggle's click then reflects the new sound state. The music toggle leaves the sound flag alone, so its click follows whatever sound already is. The comments on both toggles need updating to match.

Tests should pin down four things. First, with both toggles exercised, the button sound is logged once fewer than before. Second, with sound off and music on, a free game logs background music but no domino sound. Third, after paging to slide two and leaving, reopening saved games shows "1/2", Next and Slot8. Fourth, a first free game after a skipped tutorial lists existing layouts under SaveGame.